The GUI placement scripts still rely on the UnityScript runtime library. They use it only to turn integers, such as texture widths and heights, into floats. That library is a leftover, and the project should build without it. The button sizes and aspect ratios it computes must stay exactly as they are now.

In this result-screen script, Start computes each button's aspect ratio by passing the texture's width and height through UnityBuiltins.parseFloat and dividing. That call is the only reason the file imports UnityScript.Lang. Several sibling scripts follow the same pattern, including the shop, the shop item, the unlock popup, the joysticks, the title screen, Statistics and GUI_manager. In some of them the value being converted is already a float. I want to drop the dependency everywhere.

A plain (float) cast on each operand gives the same float division. Casting only one side would also work, but casting both makes the intent obvious and matches the other files. Where the value is already a float, like pixelInset.width or screenHeight*.5f/3f, I simply drop the wrapper. Once nothing else uses UnityScript.Lang, the using directive goes. The Russian texture swap still happens before the ratio is read, so the width still follows the texture actually shown. Statistics has the same kind of ratio: a zero totalScore gives infinity or NaN, as its comment says, and that stays as it is. A test should check a known texture, for example 256x64 at 80 px height, and confirm it is still 320 wide. It should also confirm the project compiles without the UnityScript assembly.